Starting an online-tracked flight breaks on Windows machines whose regional settings use a decimal comma. The start request's location string is comma-separated, so German-style numbers such as "51,477500" corrupt it and the server cannot parse it. The flight-start, event-create, user-add and validation requests should also send their fields as a form body rather than in the URL. A new flight should begin with a clean failure count. The event and team lists should come back without stray carriage returns. A failed start must not leave the tracker locked.

Today StartTrackingAsync builds the "loc" parameter by joining longitude, latitude, altitude, the ICAO code, distance, fuel weight and fuel flow with commas. Each number goes through ToString("0.000000"), which follows the current thread culture. Under de-DE every number carries its own decimal comma, so the server sees thirteen fields instead of seven and they no longer line up. The same method also sets syncObject to 1 before its try block. As far as the catch goes, nothing clears it again, so after an exception the flag stays set and later tracking points probably keep being dropped. Flight_ID is cleared at the start, but numErrors is not, so consecutive failures from the previous flight carry over.

For the culture I will force en-US on the current thread at the top of StartTrackingAsync. The sibling tracker does the same thing and notes it matches how points are sent. I could pass CultureInfo.InvariantCulture to each of the seven ToString calls instead. That is more local, but it diverges from the established pattern, and any formatting added later would silently regress. I accept that the caller's thread culture changes as a side effect. The AirportFinder's database version parse has the same comma problem, and there I will pass the invariant culture explicitly because it is a single call. The syncObject fix is a finally block that resets it to 0, so both success and failure release it. numErrors is reset next to Flight_ID, and the field's doc comment in the other tracker gets updated to say the same.

The start, event-create, user-add and validate requests currently append GetURL(parameters) to the endpoint and call GetStringAsync. I will switch them to PostAsync with a FormUrlEncodedContent built from the same dictionary. This leaves the escaping to the framework instead of the hand-rolled GetURL. It also keeps long values like "loc" and the user's password out of the query string. GetStringAsync already throws on a non-success status, so I chain EnsureSuccessStatusCode before ReadAsStringAsync to keep that behaviour. An HTTP error page must not be read as a normal reply and then misreported as a missing "<ok>". The logged URL stays the bare endpoint as before. Whether the PHP scripts read POST fields still needs a check on the server side.

GetEvents and the team list have a plain bug. They call item.Replace('\r', '\0') and throw away the result, since strings are immutable. Even if the result were kept, it would swap the carriage return for a NUL character rather than remove it. I will rename the loop variable to line and assign line.Replace("\r", string.Empty) to item, so the EOF check and the parsing see clean text.

In the image-stamping code the Font is created and never disposed, so each call leaks a GDI object. I will move it into a using alongside the Graphics. The Black brush comes from Brushes and must not be disposed, so it stays as it is.

A test should run StartTrackingAsync under de-DE for both trackers and assert what the server received. The first four "loc" fields should be "-0.461389,51.477500,0.000000,EGLL", and the API tracker's "lo" should be "-0.461389". The test must restore the original culture in a finally block. A matching AirportFinder test under de-DE should check that EGLL is still found and that the database version reads 1.2. The culture check belongs in those tests because a decimal-comma culture is exactly what broke before.